In the WordClock font sizing code, the variable holding the measured box of the letter "E" is called `ascender`. It is used as the cap height, not an ascender measurement, and the comment already says so. The name misleads anyone tuning the sizing rules. It should say what it holds, and the behaviour should stay exactly the same.

Right now the sizing routine measures "E", "W" and "M" at 100 em through PathBounds. It stores the "E" rectangle in `ascender`. If that height or the wider W/M width is not positive, it swaps in a 70×70 box and a width of 80. Then it sets emSize so the height fits within 48% of a cell and the width within 74%. The comment already calls the "E" height the cap height. An ascender is a different metric, since lowercase ascenders usually rise above the caps. So a reader could think the 0.48 factor is tied to the wrong quantity.

I'm renaming the local to `capBox`, which sits alongside `wBox` and `mBox`. I'm not renaming it to a height value, because the fallback assigns a whole RectangleF. The new name has to replace the old one at every use: the check, the fallback and the emSize formula. Nothing outside the method uses this local. The output should come out the same, so any existing emSize expectations for a given cell and font, including the empty-path fallback, should still hold.